The IsVisibleDisplay dependency property of PasswordImageBox is typed as bool but given a null default. Creating the control or reading the property before it is set can fail. It should start as false so the password box works without any setup.

In PasswordImageBox's static constructor, IsVisibleDisplayProperty is registered with typeof(bool) but PropertyMetadata(null), and a comment there points out the mismatch. A value-typed property can't hold null as its default. WPF probably rejects that when it checks the registration, which would break the type's static setup. Failing that, a bool getter that unboxes the value directly would throw on first read. Either way, nothing works until a caller sets the value explicitly. The same pattern appears in several button and tooltip controls, which get the same fix at the same time.

I could retype the property as bool? so that null becomes legal. But callers and XAML treat it as a plain bool, and "not visible" is the natural starting state. So I'll make the default false and drop the comment, which no longer applies. FilterType's default of 1 and the other registrations stay as they are. A test should create a PasswordImageBox, read IsVisibleDisplay without setting it, and expect false with no exception.